The drawing class in DrawToolLib keeps its zoom limits in two private fields named BarcodeMinimumSize and maxsize. The names don't match each other, and "BarcodeMinimumSize" suggests a barcode dimension when the field is really the lower bound on the zoom factor used during interactive resizing. Anyone reading the resize handling has to check the Chinese comments to learn that the two fields are a min/max pair for the same value. I want both limits to have consistent, descriptive names that say they bound the zoom. Resize behaviour, including the limit values of 2 and 40, must stay exactly the same.

The class holds two private int fields, BarcodeMinimumSize = 2 and maxsize = 40. Their comments say they are the minimum and maximum zoom ratio. They are read only in the mouse-driven resize logic. In most branches a candidate last_zoom is computed from the pointer position, left/top/buttom and originalSize. That candidate is accepted only if it differs from the current zoom, is at most maxsize, and is at least BarcodeMinimumSize. When it is accepted, zoom is set to it and GenerateImage runs. One branch works differently. It assigns zoom directly and then clamps it: first down to maxsize, then up to BarcodeMinimumSize. After that it regenerates the image and sets left from right minus encodeImage.Width.

The behaviour is fine. The problem is naming. The two fields describe one concept, the allowed range of zoom, but one is named after barcodes and the other is a lowercase abbreviation with a different style. A reader scanning the many near-identical conditions cannot tell they form a pair without reading the comments. "Barcode" is also misleading if this library draws more than barcodes. I'll rename them to minimumZoom and maximumZoom, which match the zoom field they constrain and mirror each other.

I considered two alternatives. The first is turning them into const fields, or exposing them as public properties so callers can configure the range. Making them const would forbid any later runtime change. Exposing them would change the public surface, which is beyond what I want here. The second is extracting the repeated "is within range" check into a helper. That would shrink the duplication, but it reshapes control flow across a dozen branches, and I'd rather keep this a pure rename with zero behavioural risk. Both can come later. I'll keep the fields private, keep the initial values 2 and 40, and keep the existing comments.

Edge cases are about preserving exact semantics. The comparisons are inclusive on both ends (<= maximum, >= minimum), and they have to stay that way. The clamping branch applies the maximum first and then the minimum. If the limits were ever inverted, that order would decide which one wins, so I'll keep the order unchanged. Integer division in the last_zoom formulas is untouched, so values still truncate the way they do now. The first-branch-style formulas that add zoom back in also stay as they are.

Since the fields are private, only this class can reference them. Every use inside the class must be updated, or the build breaks. That makes the compiler a reliable check: any missed occurrence fails to compile rather than silently misbehaving. Reflection or serialization by field name elsewhere seems unlikely for private members, but a quick search of the project for the old names is still worth doing. I also need a look at partial class parts, if any exist.

A test should pin down that resizing still respects the bounds. Dragging a corner far enough to compute a zoom above 40 must leave zoom unchanged in the guarded branches. In the clamping branch, zoom must end at exactly 40. Likewise, shrinking below 2 must leave zoom alone in the guarded branches and clamp to 2 in the clamping branch. Values of exactly 2 and 40 must be accepted. That inclusive boundary is the detail a rename could most plausibly disturb if someone retyped a comparison.